When the game boots and sees newer localization or quest versions on the CDN, it records those new version numbers even if downloading the matching files then fails. On the next boot it believes it is up to date and never tries again, leaving players on stale texts and quests. A failed download should keep the old version numbers so a later boot retries, and the game should still start normally.

Right now the localization path writes the server's version file to /Localization/LocalizationVersion before it fetches the localization data, and never checks whether that fetch worked. The quest path is similar. While comparing versions it overwrites or adds entries in localVersions, and if anything is newer it writes QuestsVersion to persistent storage before the download loop. When a quest download fails, that loop breaks, but the bumped versions are already on disk. So the cause is ordering: the version is committed before the data it describes.

I'll reorder rather than roll back after a failure. For localization I'll stop when localizationData.HasError is set, and save the version file only after Localization.UpdateLocalizationFile. For quests, localVersions should stay untouched during the comparison and only collect keys into versionsToDownload. Each key's version gets updated right after its file is saved, and the versions file is written after the loop. Since the loop breaks on the first failure, keys already saved keep their new version and the failed one and later ones keep their old version, which is the partial-retry behaviour I want. The test should serve the version files but not the data files, boot, and assert that the active scene is still LOC_Glade and that both version files still hold version 1.